In the SF_BitSwitch component's localization code, the local that holds the resource base name is called `temp`, which says nothing about its purpose. The name should state that it holds the resource base name, so the language-dependent lookup is easier to read and maintain.

The code builds the resource base name by appending `ServiceManager.WorkbenchService.UiLanguage` to "Vallera.DalmeRio.Component.SF_BitSwitch.Resource.". It stores that in a local called `temp` and passes it to the `ResourceManager` constructor together with the component's assembly. The nearby comment already explains that the base name changes with UiLanguage. A reader still has to trace `temp` into the constructor to learn what it is. Renaming it to `baseName` matches the name of the `ResourceManager` constructor parameter, so the intent is clear where the variable is declared.

This is purely a rename. The concatenated string, the assembly argument and the `GetString` calls for "AutoStretch" and "UseTransparent" stay as they are, so behaviour does not change. I will probably check the other methods that set up localized text in a similar way for the same `temp` pattern and rename those too. No new test is needed. Any existing check that the checkbox labels load for a given language should still pass.